The heat exchanger type inference names the flag for "tubes inlet temperature above air inlet temperature" as if it meant the air side is wetted. It does not mean that. The comment above it already describes the condition as the tubes fluid being hotter. The misleading name makes the preheater, coil and evaporator choices hard to read and easy to misjudge. The flag should be named for what it actually checks, with no change in behaviour.

Right now `isAirWetted` is computed as `tubesInletTemp > airInletTemp`. It feeds `isHighTemperaturePreheater`, which adds a strict `> 110` on the tubes inlet. It also picks the type in both branches: COIL versus SENSIBLE_HEATER for monophase fluids, and EVAPORATOR versus CONDENSER otherwise. Nothing in the expression involves moisture or wetting. The name describes a physical consequence the code never checks, and the comment already says "tubes fluid hotter than the air inlet". I'm renaming it to `isTubesFluidHotter` so the name matches both the comparison and the comment. A rename was the only option I considered. Inverting the comparison or restructuring the ternaries would change which type is inferred, and that isn't what this task is about.

The variable is local, so only its three uses in this method change. `isMonophase`, `isCO2` and the `heTypes` dictionary lookups stay as they are. The edge cases stay the same too: equal temperatures still count as not hotter, and exactly 110 is still not a preheater. Existing inference tests should pass unchanged. It's worth having tests that pin those two strict boundaries, for both monophase and biphase fluids.